The sun-time window (지역1 점등 … 지역9 소등, one on and one off column for each of nine areas) is too narrow. At the current column widths the area headings and times are cut off, so operators cannot read them. The window and its columns should be wide enough to show every heading and time in full.

The sun-time path should also be covered by tests. Those tests should pin down how today's row for the configured area becomes the lamp on/off times, the P/A times and the stored daily offsets. Saving from the window must change only that area's columns for today.

The sun-time list in DailyLamp sets the date column to 60 and each area column to 50, inside a form and list that are 984 wide. A Korean heading such as "지역3 점등" does not fit in 50, and an HH:mm time barely does, so the headers get truncated. I plan to set the date column to 55 and each area column to 68. That is nineteen columns, 55 + 18 × 68 = 1279, so the list, the bottom panel and the client area go to 1300. The Close button is anchored top-right, but its designer location still has to move from 897 to 1213 so it stays at the same margin. A resizable layout would also work, but that is more churn than a fixed widening for a window with a fixed set of nine areas.

Since I am touching this window, I also want tests around the logic behind it, which has none today. The fixture clears SunTimeTable and inserts two rows. Today's row has area 3 at 18:20/07:02 and area 5 at 19:00/05:30. Tomorrow's row has area 3 only. The AREA registry is then set to 3. This catches two likely mistakes: picking the wrong date row, and reading another area's columns. DailyLampSub.GetDailyLampTimer(3) should give "18:20,07:02". Area 4 has no data, so it should give an empty string rather than throw. Get_PAF_Time must take P and A from the sun times, not from the stored "12:00~13:00" schedule. It subtracts the offset, so P with 10 gives 18:10, and A with -5 gives 07:07.

The offset pinned in the test is the one start-up stores. SaveDailyOffsetTimer measures today's times against 18:50 and 06:50 and writes "JD,SD" into registry key 18. That gives -30 (18:20 is thirty minutes early) and 12 (07:02 is twelve minutes late). The frame builders probably read that exact format, so the test checks the literal "-30,12". Before the call I reset the OFFSET registry to "0,0", so the test does not depend on a stale value. GetDailyOffsetTimer(4) should give "0,0" for an area with no sun data.

The form test opens DailyLamp and finds dateTimePicker_JD, dateTimePicker_SD and button_Save by name. It first checks that the on-picker loaded 18:20. It then sets 19:05 and 06:45, clicks Save, and queries today's row. Area3D and Area3S must now hold the edited times, and Area5D must still be 19:00, which shows that saving does not overwrite neighbouring areas. Both tests use SqlStandIn, so they do not need a live database.